The swing-in-progress flag on both player controllers is spelled `isJiQIu`, with a stray capital I. That clashes with the casing used for every related name, such as `isDownKeyJiQiu`, `isChangeMoveToJieQiuState` and `jiQiuDistance`. It is easy to mistype and hard to search for. The field should be spelled consistently as `isJiQiu` everywhere it is declared or used. Behaviour must stay exactly the same.

The flag marks a swing as under way. The kill and lift states set it on Enter. It is cleared in the return paths, such as the normal return and `RivalKillBall` in the kill state, and in the ready, dive and jump-kill states. The idle and approach states read it to skip the hit check while a swing is pending. All of that logic is fine. The problem is only the field name: `isJiQIu` breaks the `JiQiu` casing that the neighbouring fields and config keys follow. This is a pure rename to `isJiQiu`, with no change to when the flag is set or cleared. A comment in this kill state names the flag in prose, so I update it too to keep it searchable. I'm deliberately not "fixing" the miss-roll path that leaves the flag set, because that would change behaviour and doesn't belong in a rename.

Since the fields are public, every reference has to move in the same step. That covers the declarations in `PC1Controller` (probably) and `PC2Controller` and all the PC1/PC2 state classes, or the build breaks. The field is `[HideInInspector]`, so Unity likely won't lose any inspector-edited data, though serialized scenes or prefabs may still hold an old value under the old name. That is harmless because every round re-initialises the flag. While I'm in `PC2Controller`, I'll also rename the local in `PlayHitSound` from `value` to `index`, purely for readability. No new test is needed beyond the project compiling and existing play behaving the same.